Handlers that take the permissions repository contract (the users' permissions: whether the current user is an administrator and whether a given user may perform an operation) cannot be resolved today, because the shell serves only the permissions manager. The permissions manager already checks rights against the company database. It should also answer as the permissions repository, so those handlers work with the same rules and the same results as the manager.

Today PermissionsManager implements IPermissionsManager. It verifies access for the logged-on user against FOPermissions: either a granted operation or the administrators' role. It reads the operation id for the running product from a JSON map, and it also has VerifyAccess(User, string). Nothing serves IPermissionsRepository. That contract asks for a PermissionsChanged event, an IsAdmin flag and VerifyAccess(User, OperationId). Writing a separate repository would duplicate the role and operation lookups, and the two could drift apart. So I have the manager implement IPermissionsRepository as well. IsAdmin is true only when loginService.CurrentUser is non-null and IsAdminUser holds for that user, so nobody logged on means not admin. VerifyAccess(User, OperationId) delegates to the string overload through operationId.Id.

This class changes no permission, so PermissionsChanged is declared but never raised, and I say so in the summary. That needs System for EventHandler and the Repositories namespace. The shell also needs to register IPermissionsRepository to PermissionsManager. I do that next to the common business repositories, registered as a plain type. Whether it should share one instance with the manager's registration still needs a look, though the manager holds no mutable state beyond its injected services. A test should pin down that IsAdmin is false with no current user and true for an administrator. It should also check that the OperationId overload gives the same answer as the string overload for a defined operation and for an undefined one.